The main-menu job test taps the sound toggle buttons but never checks that they do anything, because the harness's state dump says nothing about audio. I want the dump to report whether background music is playing, and the test to confirm that each sound toggle actually switches the music off or back on. That way a broken toggle fails the test instead of passing unnoticed.

Today the per-step dump in Program prints the screen stack, shown images and texts, and car state, but has no entry for music. So the test's taps of Sound_off and Sound_on can only prove that the buttons exist. I'll add a "music" entry to the shown map when AudioManager.instance is non-null, set to "on" or "off" from _MusicSource.isPlaying. I'm reading the real AudioSource rather than a saved preference because the point is what the player hears. The null check matters because scenes can be dumped before the manager exists, and the dump must not throw there. I expect shown entries to print as key and value, giving "music on" or "music off", but I still need to confirm the print format.

In the test, the tap order is probably wrong for the game's real flow. Music likely starts playing, so Sound_on is the visible button first. Tapping it mutes the music and brings up Sound_off. I'll swap the order to Sound_on then Sound_off and assert "music off" after the first tap and "music on" after the second. One caveat: if H.After returns all output after a marker rather than just that step, the "music off" check could match later output. I should check how H.After scopes its text so the assertion ties to that step.